Callers across the view models and services request data with many different `DataStrategy` names for what is really two behaviours: a forced refresh that skips the cache, and a normal load that uses cached data when present. This inconsistency makes cache behaviour hard to follow and to get right. Every caller should use one consistent, small vocabulary for these two cases.

In this view model, loading the vas details chooses `DataStrategy.Network` when `IsDownloadNewData` is set and `DataStrategy.Default` otherwise. The comment says a forced refresh bypasses the cache and the default lets the service answer from cached data. Other callers express the same two cases as `Cache`, `PreferCached`, `DownloadNewData`, `ClearAndDownload`, `FromApiAndUpdateCache` and similar. I am narrowing the enum to `NoCache` and `NewIfNotCached`, so this line has to map onto those. The intent stays the same: a refresh becomes `NoCache`, and a normal load becomes `NewIfNotCached`. I am not adding a third value here, because nothing in this call needs one.

The comment above the line still describes the behaviour correctly and can stay. I still need to check whether the old `Network` and `Default` handling in the services matches the new values exactly, especially whether `Default` might have done something subtler than "use the cache if present". A test should fix the mapping from the `IsDownloadNewData` flag to the strategy passed to `GetVasById`.